When the gray (灰度) config download is cut off partway, whether by the server closing the connection early or a network drop, a truncated file is left at the local gray-config path. Later runs treat it as a valid cached copy and the gray matching works from broken JSON. All three downloaders in this class can also leave the HTTP response and the local file open when a read or write fails. An interrupted gray download should leave no local gray file behind, so the next run downloads it again. Every download should release its connection and file handle, even on failure.

Each of the three download routines in this class follows the same pattern. The general one takes a url and a locationPath and calls downLoadOver. DownLoadAppConfig fetches GrayUrl into GrayRoleLocationPath. The third fetches SetupInfo.Current.url into AccountLocationPath. Each creates an HttpWebRequest, takes the HttpWebResponse and its stream, opens a FileStream with FileMode.Create, and copies in 2048-byte chunks until Read returns zero. Only after the loop does it close the file stream and the response stream. The response itself is never disposed.

The failure case is a server that promises a Content-Length and then hangs up early. Read then throws partway through the copy. FileMode.Create has already truncated the target, and the bytes received so far are on disk. In DownLoadAppConfig the catch is empty, so the half-written JSON stays at GrayRoleLocationPath. The code that runs after the download checks File.Exists on that path before doing the gray matching, and probably other code relies on the same check. A truncated file passes that check just as a complete one does. Because the Close calls are skipped on the exception path, the FileStream also stays open until finalization, and so does the HTTP connection.

My fix has two parts. First, I wrap the response, the response stream and the file stream in nested using blocks in all three methods. That way they are disposed whether the copy finishes or throws. The existing explicit Close calls stay inside the innermost block; they are redundant but harmless. I move the ContentLength read inside the block as well, since totalBytes is only a local. Second, in the gray method's catch I delete GrayRoleLocationPath, so an interrupted download leaves nothing to be mistaken for a cache. These two parts depend on each other. Without the using blocks, the FileStream is still open when the catch runs, and on Windows File.Delete would fail with a sharing violation. With them, the handle is released before control reaches the catch.

I considered downloading to a temporary file and renaming it only on success. That is more robust, but it changes the flow in three places. The delete-on-failure approach fits the existing try/catch shape and removes the stale file directly.

Several edge cases matter. File.Delete does not throw when the file is already absent. It can still throw for a missing directory, a locked file or a permission problem, so I wrap it in its own try with an empty catch; a failed cleanup must not escape a method that currently swallows everything. The catch probably also covers the gray-matching step after the download. If that step throws, the file is deleted too, and the next run simply downloads it again, which is acceptable. The other two methods get the disposal fix only. Their catch handling stays as it is, and it is worth a separate look whether the account file needs the same cleanup.

The test should reproduce a truncated transfer without a real server. A TcpListener on loopback accepts one connection and reads the request. It then writes a 200 response that declares Content-Length 1000 but sends only the opening of a JSON object, and closes the connection. The test points GrayUrl at that port through SetupInfo.Current.Init and calls DownLoadAppConfig. It should pin down that no partial file is left at GrayRoleLocationPath afterwards, and that the existing runs against a working server and an unreachable address still behave as before.